Syncing a second time can show the "sync complete" toast more than once, because the sync page from the first run, already closed, still reacts when the new sync ends. Also, after a failed sync, opening the sync page again does not name the step that failed, such as the product step. Each sync should end once, and a reopened sync page should say where the last sync failed.

The sync tests only check that the SyncingComplete toast was shown at some point. So a stale SincronizePage from an earlier run that still listens for the end of a sync, and adds its own toast, goes unnoticed. I want the photo-upload test to note how long app.Saida is before the second app.Sincronizar. Then it can assert that exactly one "toast: " + SyncingComplete line comes after that point. That is stricter than app.Toast, which would also count the first run's toast. To make that second sync meaningful, I seed produtos/poratividadev2 with a single Descarte product and no Plantio one. The sync service should now clear the product-by-activity rows on deleteall even when the server sends none, so each sync still replaces what was there.

For the failure test, the service keeps the failed steps in FailedAt. It currently adds to that list in place, which probably lets a page that holds the old list see it change under it, or lets failures pile up across runs. Building a new list at each failure seems cleaner. A callback that was passed as null should also mark the step as failed. The test should open a fresh SincronizePage after the failed sync and check that it shows AppResources.SyncProduto, beside the existing checks on the row counts and LastSyncFailed.